Several places in the game code pass bare numbers with hidden meaning. Share rewards are requested with 1 or 2 and share coroutines start with 1 or 2. Object state updates after a defused bomb or a PvE death pass 0. The score panel checks the match result against 1 and 2. A reader cannot tell what these numbers mean without digging, and they drift easily. I want these call sites to say what they mean by name, with no change to behaviour: the same reward type, object state and score-panel visibility as today.

Right now the share callback in GameFunction sends `userShareAward((int)2)` when the code is "1". ShareGroup, ShareDlg and ShareDirect pass 1 or 2 to `userShareAward` and `Global.ShareDirect`. ShareDlg already switches on `ShareLis.ShareType.Friend` and `Group` and then sends the matching literal, and its comment says the reward argument is 1 for friend and 2 for group. So the enum already exists and the literals simply repeat it. I'll cast `ShareLis.ShareType.Friend` and `Group` at each call. First I need to confirm that their underlying values really are 1 and 2, because the server expects those numbers.

`DynamicObjectState(0, key)` appears in the bomb-defuse path and `DynamicObjectState(0, name)` in Com's PvE death path. `GameObjectState.NON` names that state. I still need to check that `DynamicObjectState` accepts that type and that NON maps to what 0 meant, so the PvE win and loss bookkeeping stays the same. The score panel compares `msg.win` with 2 for the pause/finish view and 1 for a win, and the story's "[win]" action calls `ShowScore(1)`. I'll use `WR_FINBUTTON` and `WR_WIN` for these so the caller and the panel share one definition. The loss check `msg.win == 0` keeps its literal in this pass. It probably deserves a name of its own later.

I'm not adding wrapper methods or changing signatures, because the enum and state types already carry the meaning. A test should pin that share code "1" still requests group reward 2, that friend and group paths send 1 and 2, and that the score panel shows the same objects for win values 0, 1 and 2 as before.